The attached property for a RadioButton's membership level text is misspelled as "MembershLevel" in its registered name and in its getter and setter. That makes it awkward to find and use from XAML and code. The property should carry the correct spelling everywhere it is referenced.

Right now ControlAttachProperty registers an attached string property named "MembershLevel" with a default of "1天VIP". It exposes it through MembershLevelProperty, GetMembershLevel and SetMembershLevel, and the getter is marked browsable for RadioButton. The typo is baked into the registered name, so XAML has to write ControlAttachProperty.MembershLevel. I'm correcting all four names together: the registered string, the static field, and the Get/Set accessors. WPF's XAML loader resolves attached properties through those accessor names and the field naming convention, so renaming only some of them would break binding. Keeping a deprecated alias would mean registering a second property, which isn't worth it for a typo.

This breaks anything that still uses the old name. Styles, templates, bindings of the form (ControlAttachProperty.MembershLevel), and code calling the old accessors probably exist elsewhere, and I'll search the project to update them all. The default value and metadata stay the same. A useful check is that a RadioButton with no value set still reads "1天VIP" through GetMembershipLevel, and that a value set in XAML shows up in the template.